The insert-empty-sheet dialog code is hard to read because its local variables have names that say nothing about what they hold. xlF is the list of media type options. tmpOptions is the list of input bin options. scaOption and pshF are print schema feature helpers. Each loop also copies its iteration variable into a redundant alias, xFeature, which is actually an Option element and not a Feature. I want these locals renamed to say what they hold, with no change in behaviour, matching the same cleanup in the sibling cover and insert-print dialogs.

This method fills two combos, cboInsertEmptyMediaType and cboInsertEmptyInputBin, from the capability XML. It also looks up two helper features, JobInputBin and DocumentBlankSheetException1. The logic is subtle. The media type loop keeps a counter j that advances only for options that have a Property child, so j matches the combo's item indices. The input bin loop walks the capability options and inputBinFeature.Options together by one index, i, and also computes idxAutoSelect. The problem is naming. xlF, tmpOptions, scaOption and pshF force a reader to reconstruct what each one holds. The xFeature alias suggests a Feature element when it is really an Option. That confusion matters when the code mixes psf:Feature lookups with psf:Option enumeration.

I'll rename by role. xlF becomes xlMediaTypes and tmpOptions becomes xlInputBins. The loop variable in both loops becomes xOption. scaOption becomes inputBinFeature and pshF becomes exceptionFeature. The insert-print dialog already uses xlInputBins, and it gets inputBinFeature and exceptionFeature in the same pass, so the three dialogs read alike. I'll drop the xFeature = feature copy entirely rather than rename it. It adds nothing, and keeping two names for one element is exactly what misleads.

I considered going further. I could extract the shared media-type and input-bin filling into one helper, since the back cover, insert-print and insert-empty dialogs all repeat it. That would be a behavioural refactor across files with slightly different rules. The back cover loop skips Property-less options before adding, for example, while this one tests after the add. I'll keep this change to pure renaming so it is trivially reviewable, and leave consolidation for later.

The renames must not touch semantics. The Take(i).Any(...) check now reads from xlInputBins and must still see the same list the loop iterates. The j and i bookkeeping, the continue placement, and the comment about Count being read after the add all stay as they are. The null-coalescing fallback to an empty list for a missing InputBin stays too. So does the try/catch that collapses the media type combo, and the early return that leaves OK disabled when exceptionFeature is null. One caveat: inputBinFeature is dereferenced without a null check, as scaOption was. I'm not changing that here.

Other files change alongside this one. The back cover dialog renames cboBackCoverSource, which is not a combo, to backCoverFeature. It also renames tempList and tempFeatures to mediaTypeOptions and mediaTypes, and drops its own element alias. The insert-print dialog replaces fr with inputBinFeature and exceptionFeature and updates its comment that mentions fr.Options. I'll check that no comment in this file still refers to the old names. The comments here speak of "the i index" and "the helper's Options", so they stay valid.

No tests are needed beyond what exists, since nothing observable should differ. If there is coverage or a manual check, it should confirm three things. First, the media type combo preselects the saved InsertsMediaType at the right index when some options lack a Property. Second, the input bin combo preselects the first real bin after AutoSelect when no saved bin is set, and the saved bin when one is. Third, OK stays disabled when DocumentBlankSheetException1 is absent. A clean build confirms that no reference to the old names remains.